When the test harness builds a site folder without a web.config, it copies every DLL from the test bin directory into the site's bin. Unrelated assemblies can then get loaded by the hosted site and interfere with the tests. Sites without a config should get only the assemblies they need.

The setup routine creates a "bin" folder under root and copies every "*.dll" from Bin into it, then copies the config file to web.config if one is given. When config is null, the site still receives the full set of test-runner assemblies. Some of those are probably picked up and loaded by the hosted site or its tooling and cause trouble. When a config is supplied, it presumably references whatever it needs, so copying everything is still fine there.

I keep the single loop and filter inside it. If config is non-null, every DLL is still copied. Otherwise only names starting with "Telerik.Libraries.Tests", "xunit" or "ViddlerApi" are copied. A separate list of required files is the alternative, but that would break whenever assembly versions or file names change. StartsWith is case-sensitive, so the on-disk casing needs a check. A test should confirm that a config-less site's bin holds only those prefixes, and that a site with a config still gets every DLL.